The AST node classes, including TdTimeBucketPrimaryTimeIndex, are cluttered with redundant `(object)` casts. They appear both in the null-guard expressions of the validating internal constructors and in the deserializer's `CreateObject`. They make long constructor lines harder to read and review. I want these spots written plainly across the affected node classes, with no change in behaviour. Null arguments should still raise ArgumentNullException naming "Hours" or "Precision" with the same message, and serialized trees should still round-trip, nulls included.

Right now both validating constructors of TdTimeBucketPrimaryTimeIndex test `(object)hours == null` and `(object)precision == null` before delegating. They throw ArgumentNullException with the member name and "TdTimeBucketPrimaryTimeIndex must not contain null members." `CreateObject` reads two children and casts each result first to object and then to TdKeyword or SqlDataTypeSize. It passes the filler 0 so that no validation runs. The same pattern repeats in TdPrimaryTimeIndex, TdBeginIsolatedLoading, TdHelpVolatileTable, TdCT, TdMultiSet, TdSet and others. TdWindowOrderBy also has redundant casts on its write side.

The one real risk in dropping `(object)` from a null comparison is a user-defined `==` operator. With a cast to object, the check is a reference comparison. Without it, an overload on TdKeyword or SqlDataTypeSize, or on a base type such as SqlKeyword or SqlPunctuator, would be called instead. It could behave differently or even throw on null. I need to check that none of these node types overload `==`. Probably they don't, but if one does I'd use `is null` rather than leave the cast. For the reads, `(T)ctx.Read()` only compiles and behaves the same if Read returns object or a common base of the node types. Then the double cast adds nothing, and a null from the stream still passes through as null.

Tests should pin three things. Passing null for hours or for precision to either constructor, the one with LocationInfo and the one without, still throws with the right parameter name. A serialize/deserialize round trip gives an equal node. A stream holding nulls still produces a node with null members instead of throwing. The same checks apply to the other node classes touched in the same way.